Code and tests that name capture result kinds and analyzer masks by their descriptive names, such as CaptureResultType.RawData, Envelope, MinMaxData, MipResults, PowerMeasurement, SmoothEnvelope or FrequencyMeasurement, and AnalyzerType.Power, do not compile today. These names should work as synonyms for the existing entries, with the current names, numeric values and the MaxCaptureTypes count unchanged.

Today CaptureResultType has only the CaptureResultType* members plus MaxCaptureTypes = 7. Its comment says this is a count sentinel that must stay one past the last real type. AnalyzerType has only the ANALYZER_MASK_* flags. The new hardware tests and probably other callers use descriptive names like CaptureResultType.RawData. Renaming the existing members would break every current user and any serialized data, so I add aliases that are defined in terms of the existing members. They go after MaxCaptureTypes but reuse earlier values, so the sentinel's value does not change. The legacy-style names CAP_ENVELOPE_RESULT and CAP_DMA_RESULT are aliases too. CAP_DMA_RESULT maps to the frequency type, and it is unclear why, so I keep that mapping as callers expect it. Power aliases ANALYZER_MASK_POWER.

Duplicate enum values have side effects. Enum.GetValues returns repeats, ToString or GetName may return either name, and DataContract serialization with [EnumMember] on duplicate values needs a look. Any code that loops over the values or switches on names should be checked. A test should check that each alias equals its original member and that MaxCaptureTypes is still 7.